The frmMaster partial class is spread over several source files, and many of them declare the same members again. Examples are DialogZeichnungsteil, DialogTechnologie, OpenGLPanel, Zeichnungsteile_Count, Gruppe_aktiv, CAD_Linienbreite, CAD_Linienart, labStatus0/labStatus1 and the btnCadBeschriftugMaxEz/btnCADBeschriftungMaxMz buttons. In C# a partial class may declare each member only once, so the class does not compile cleanly. Each member should have a single declaration, and the project should build without changing how any of these fields behave at run time.

This file opens frmMaster with a block of field declarations. They cover two static dialog references, the registration-code form reference, a set of toolbar and menu items, status labels, tab controls and pages, file dialogs, the OpenGLPanel, the RichTextBox controls, and several statics: Zeichnungsteile_Count (initialised with new), myOutCOM, myStrUtls (initialised with new StringUtils()), Gruppe_aktiv, CAD_Linienbreite and CAD_Linienart. Other partial files of frmMaster declare many of the same names again, including DialogZeichnungsteil, DialogTechnologie, OpenGLPanel, Zeichnungsteile_Count, labStatus0/1, Gruppe_aktiv and the CAD line fields. The compiler rejects these duplicate members. Those other files are also dropping their own declaration blocks at the same time.

My approach is to remove the field block from this file and keep the method bodies, beginning with the spindle-speed validation, untouched. One declaration per member then has to exist somewhere. The natural home is probably the designer partial or one central declarations file. I still need to check that every removed name is declared exactly once there, including the ones this file alone seems to declare, such as myRegCodeInsert, myOutCOM, myStrUtls, picInfo, rtbInfo, rtbSIMULATIONNCData and tabctrlProzesskette. The alternative is to keep this file's copies and strip the others, but that would scatter ownership again.

The tricky part is initialisers and types. Zeichnungsteile_Count is initialised here with new, while another file declares it without one. Because it is a struct the default is probably equivalent, but I should confirm that. myStrUtls is initialised here with new StringUtils(), so the copy that survives must keep that initialiser or it becomes null. The surviving declarations also have to keep the types and access modifiers the code relies on, since the OpenGLPanel type and the frmMaster base type are written differently across files. A full build with no duplicate-member or missing-name errors is the main check. A smoke test that opens the technology dialog and the CAD view would show that the fields still resolve at run time.